The collection helper is being renamed from NORMETOList to ValneVo across the codebase, so this file no longer builds. The readiness check for the measure and trigger code-range collections still calls the old helper for its null-or-empty tests. Several using directives also point at namespaces that are gone or unneeded. The file should compile again and behave exactly as it does now.

Today the readiness check in this file returns false in three cases. The first is when the measure bill code range list is null or empty. The second is when the trigger bill code list is null or empty and its allCodes flag is off. The third is the same test for the trigger diagnosis codes. Otherwise it returns true. All three tests go through normeto.opti.utilities.NORMETOList.NotNullOrEmpty. That helper now lives under the name ValneVo, and other files are switching to it in the same pass. I'll point the three calls at ValneVo.NotNullOrEmpty and leave the boolean structure alone. The grouping of the || and && is exactly what the comment describes, and it is easy to break by accident.

I'm also dropping the usings for NORMETO.OPTI, NORMETO_CQM, Mesothelioma_Module_DataStructures and normeto.opti.hl7. Those namespaces probably no longer resolve or are not used here, and the other files drop the same ones. I still need to look for any type in this file that depended on them. A test should cover the edge cases: an empty trigger list with allCodes true counts as ready, while an empty or null measure bill list is never ready, whatever the flags say.